A link widget whose label contains a line break does not survive saving and reopening a document. The break splits the link's record across two lines of the saved file, so the label and the settings after it come back wrong. Multi-line link labels should reload exactly as saved.

Today widget_Link writes the label in its "tt" field as a three-digit length followed by the raw text. An embedded vbLf or vbCrLf goes into the file as is. The document file is read line by line, so the record ends at the break. The rest of the label and every field after it ("ts", "tc", "tf" and the rest) end up on a separate line and are misread. On load, apri takes Mid(d, 7, t) and puts it straight into text. I will write the label through NormalizzazioneTS, which probably turns line breaks into Chr(21), as other text fields already do. The length prefix has to be taken from the normalized string, not from text. Otherwise Ri(d, 7 + t) would cut the record at the wrong place. Both places in the class that build the "tt" field need the same change.

On load, I turn Chr(21) back into vbLf on Unix and vbCrLf elsewhere, so the text matches what the user typed on that platform. Replacing the separator before the length is counted would also be wrong, because the count must describe the stored form. The test should build a document with one link whose label is two words joined by the platform line break. It also sets flag_n2 to 1, saves to a temp file and reopens it. Then it checks that the text is equal and that flag_n2 is still 1, which shows that the fields after the label are read from the same record.